Typed SPARQL literals lose values they ought to keep when they are converted. An xsd:boolean written as "1" or "0" becomes null instead of true or false. An xsd:double such as "1.5" fails to parse on servers whose culture uses a comma as the decimal separator, so the number comes back null. The results then depend on the server's locale and on which valid boolean spelling the endpoint happens to use.

The boolean branch accepts only literals typed xsd:boolean and passes the text to Boolean.Parse. That takes "True" and "False" in any case but throws on "1" and "0", and the catch turns the throw into null, even though both are valid XSD lexical forms. I treat "1" as true and "0" as false before anything reaches Boolean.Parse, so neither "1" nor "0" goes into the parse call. Any other text still reaches Boolean.Parse, and a throw there still gives null. The double branch calls Double.Parse with the current culture. Under a culture like de-DE the point is read as a group separator or rejected, so "1.5" is not read as 1.5. An XSD lexical form always uses a point, so I pass CultureInfo.InvariantCulture. That needs a using for System.Globalization in this file, which probably still has to be checked. "INF" and "NaN" may still fail and give null, and the comment says so.

A test should set CurrentCulture to de-DE, read a number column holding 1.5, and restore the culture in a finally block. A boolean test covering "1", "0" and "true" would also be worth adding.